The bond-bonus element's threshold checks explicitly convert the horse's BondLevel to float before comparing it with each entry's BondSP. That conversion adds noise without changing the result. The explanatory comment also uses a fractional threshold (4.5) as its example, which probably misrepresents the data. This is part of a wider tidy-up. The checks should read plainly and the comment should be accurate. Tooltip and upgrade-button behaviour must not change.

Two places in BondBonuses_Element compare `(float)PersonalHorse.Instance.BondLevel` against `BondProgress[this.Index].BondSP`. The first is the pointer-enter handler set up in Awake, which shows the ability tooltip if the bond is already in AchievedBonds or the level meets the threshold. The second is the state update that hides DotElement and shows UpgradeButton once the level meets the threshold. The explicit cast is redundant. If BondSP is a float, C# already widens the integer level implicitly. If it is integral, the cast is just noise. Either way the `>=` comparison gives the same answer, so I can drop the cast in both places and keep them consistent. I am not changing BondSP's type or the comparison operator.

The comment's example pairs BondLevel 5 with a BondSP of 4.5. That suggests fractional thresholds, which probably don't occur, so I'll use 4 instead. I should still check BondSP's declaration to be sure. The boundary case that matters is equality: a level exactly at BondSP must still pass. A test should cover three cases. At the threshold, the tooltip shows and the upgrade button is active. One below it, the dot stays visible and the button stays hidden. An achieved bond shows the tooltip regardless of level.